When a guild is created, the public/private policy is chosen with a bare zero for the public case and stored in an oddly named "polity" variable. The intent should read plainly through the named policy values, without changing what is sent to the server.

Right now the create-guild handler builds its policy from `_publicGO.activeSelf`. It yields a literal 0 when the public object is active and `GuildVO.POLICY.PRIVATE` otherwise, then casts that to int for `App.proxy.guildProxy.CreateGuild`. Mixing a raw 0 with an enum member hides the intent. It also means the public value is only correct by coincidence of the enum layout. The variable name `polityIndex` is misspelled and suggests an index rather than a policy.

I want both branches to use named members of `GuildVO.POLICY`, with the local renamed to `policy`. The comment above says public sends 0, so I still need to confirm that the enum's public member really has the value 0. If it does, the integer passed to `CreateGuild` stays the same and no server-side handling needs to change. A test should pin that an active `_publicGO` sends the public value and an inactive one sends `PRIVATE`.